The date picker's text field rejects Backspace, Delete and the Left/Right arrow keys, so a user who mistypes a date cannot correct it or move the cursor within it. These editing keys should work normally, while the field keeps blocking every other non-date character.

The key handler sorts each key press into three groups. regularKeys covers the digit keys through a numeric range check on key (34–43 and 74–83). splitKeys covers the separator keys: OemComma, Divide, Decimal, Oem2 and OemPeriod. allowedKeys holds only Tab and Return. Any key outside all three is marked handled, so the text box never receives it. That is why Back, Delete, Left and Right do nothing: none of them sits in any group.

The narrowest fix is to add Key.Back, Key.Delete, Key.Left and Key.Right to allowedKeys, since that group already exists for navigation and control keys. Widening the numeric range instead would risk letting unrelated keys through. I also add a short note to the comment that the editing keys stay allowed. Home, End and Up/Down remain blocked. A test should check that the four keys reach the text box while a letter key is still marked handled.